The visual-tree helper code in the FENVALIN.UI namespace has redundant casts. Values that already have the right type are cast to DependencyObject again, and in dataGridRow_Loaded the sender is cast a second time even though a local already holds it. These casts clutter the code and trigger analyzer warnings. Cleaning them up should not change behaviour.

GetChildOfType and GetChildrenOfType walk the visual tree and recurse into children that do not match, GetChildrenOfType only when recurse is set. Before recursing, they already check `c is DependencyObject`, or at the points in question the variable is probably already typed as DependencyObject. Even so, they pass `c as DependencyObject` or `child as DependencyObject`. Those casts do nothing at best, and they hide the real type from a reader. In dataGridRow_Loaded, `row` holds `sender as DataGridRow`, but the handler casts the sender again just to unsubscribe from Loaded. I will pass `c` and `child` straight through and use `row` when detaching the handler.

I need to confirm that the overload picked for each call does not change. If `c` were typed as object, removing the cast would fail to compile or select another overload, so I should check how the loop variables are declared. Inside dataGridRow_Loaded, `row` is already dereferenced on the next line, so using it to unsubscribe adds no new null risk. The existing tests that find children by type and by name should still pass unchanged. That includes recursion into nested children and the handler detaching itself once.